In the lobby, once a loyalty points popup has been scheduled, nothing records that it is pending. Other logic cannot tell that one is already on its way, so it may schedule duplicates. The pending state should be tracked, and it should clear whenever the popup ends up not showing.

Right now the method that schedules the lobby loyalty points popup calls CasinoUtility.InvokeAfterDelay with timeBetweenAnimations (1000 by default) to run CreateLobbyLoyaltyPoints later. Nothing marks that a popup is pending during that delay. I'm adding a lobbyLoyaltyPointsScheduled flag and setting it to true just before the delayed invoke. Callers can then probably check it so they don't queue a second popup.

The risky part is the flag getting stuck. CreateLobbyLoyaltyPoints has two early returns. One fires when the pooled prefab lacks the popup script, and that path recycles the prefab first. The other fires when pointsToShow is zero or less. If either return leaves the flag true, later popups would be blocked forever, so each one has to reset it to false. The normal path, where the popup is actually shown, probably resets it elsewhere, for example when the popup is closed or recycled, and I still need to look at that. Tests should cover both failure paths and confirm the flag ends up false, and confirm it is true between scheduling and the delayed call.